The two places in the scene viewer's DXF geometry code that read layers from the DXF reader still cast the result of GetLayers() to a list of DXF_BASE. This cast is now redundant. These sites should read the layers directly, so the code stays simpler and easier to maintain, with no change in behaviour.

In two spots, one during loading and one further down guarded by m_reader != null, the code calls m_reader.GetLayers(), casts the result to List<Tools.DxfReader.DXF_BASE>, null-checks it, and iterates over it. With no other code file changing here, I take GetLayers() as already returning that list type. If so, the cast is a no-op that only adds noise and hides the real type. I still need to check the reader's signature to confirm it, because if it returns a base type or interface, removing the cast would break the build.

The fix is to assign the call straight to the typed local and drop the cast at both sites. I'm keeping the explicit declared type instead of switching to var so the element type stays visible where it matters. The null check stays as it is, since the reader can still return null. Behaviour doesn't change, so beyond a clean build the existing layer loading and iteration paths only need a quick regression check.